Fix several problems in the general-purpose data (汎用データ) window.

If I change an item's chart number while the patient filter is on, the item vanishes from the next save. Typing something that isn't a date into a date box can crash the search. Picking a patient doesn't switch the search to that patient. The edit dialog shows negative values as 0. The two CSV exports build rows differently. Two PCs opening the window at almost the same moment can both get write access.

I want saved data to stay intact, searches not to crash, and exports to be consistent.

Today the window reads, searches, saves, locks and exports the HanyoData files entirely by itself. Opening it checks whether Master\HanyoData.lock exists and, if not, writes "LOCK" into it as a separate step. Closing deletes the lock unless the window is read-only. Every save path repeats the same SaveXmlClass call with a gr.SetLog call. Both exports build the same CSV columns by hand. The search method filters hdLst inline by chart number, category, date and item. I mean to move this file and data logic into a helper class that the window holds as Hanyo and built from gr. The window keeps only UI decisions.

The data-loss bug is in the edit handler. With RbKYes checked and the chart number changed, the handler saves hdLst and then calls hdLst.Remove on the edited item. The save on disk is fine, but the next save writes hdLst without that item, so it disappears. The item should only leave the display, so I drop the hdLst.Remove and keep the restriping of the remaining rows. The comment should say the item stays in hdLst.

The search crash comes from StartDate and EndDate being set with CDate whenever the box isn't empty. The later filter already guards with IsDate, but these two assignments do not. I add the same IsDate guard, so text that is not a date is simply not applied. HitTest also checks the box text, so that behaviour stays.

For the search itself, I move the whole filter into Hanyo.Search. It takes hdLst, the chart number or Nothing, the category, the selected item names and the two date texts. The rules stay as they are today:
- Dates filter only when the category's DateFlg is set.
- Both bounds are inclusive, and a blank or unparsable bound is skipped.
- An empty item selection means every item.
- Results are ordered newest Seteibi first.

The old Src Is Nothing check could never fire, so the empty-result message now depends only on the count, and the over-1000 prompt uses the same list. In the patient picker I check RbKYes after a successful search, because a user who chooses a patient expects results for that patient.

For locking, I want Hanyo.Lock to report whether this PC got the lock. That way the check and the creation are one step rather than two separate ones with a window between them. Closing deletes Hanyo.LockFile. Saving goes through Hanyo.Save, which takes the log text and returns success, so the three save sites keep their own failure messages.

For CSV, both exports share the header, a per-row builder taking hd, ki and DateFlg, and a writer using code page 932. Today one export writes hd.KaruteNo as stored and the other passes it through gr.GetPatientNo. Sharing one builder makes them agree, but I need to check which form users rely on. The Biko rule (CR becomes a space, LF is dropped) and the blank date when DateFlg is off must be kept. Separately, the sub dialog tests Value > 0, which turns negatives into 0; it should test <> 0.

Tests should cover Search with each combination of date bounds, including an unparsable one and a DateFlg-off category. They should also cover an empty versus a non-empty item list, and descending order. For CSV, check a row with ki Nothing (three empty fields), a CRLF inside Biko, and a DateFlg-off category. For locking, Lock should return false while another lock exists. Finally, editing an item's chart number under the patient filter and then saving again should leave the item in the file.